With music turned off, starting or resetting a round still lets Song1 start, so the song blips before it is silenced on a later update. Players who disabled music should hear nothing at all, on every path through the update, including while loading.

Right now the Update method checks `music == false` and calls `Song1Instance.Stop()` right after the gamepads are assigned, before any state logic runs. Starting or resetting a round plays Song1, and that happens later in the same update, in the state branches such as `UpdateRound` for gameState 0. So the stop always comes one update too early and the song plays until the next frame's check. Adding more stop calls inside each place that starts the song would spread the music flag around. Instead, I will move the single check to the end of Update, so it runs after whatever the current state has done.

For that to cover the loading path, the `waitLoad > 0` branch cannot `return` early. I will remove the return and turn the following `if (gameState == 10)` into an `else if`. That keeps the loading branch exclusive of the state chain while still reaching the final stop. Stopping an instance that isn't playing is probably harmless, but that still needs a look. A test should start a round with music off and check that Song1 is not left playing once that update returns.